The profile model cannot tell a missing wallet_enabled value from false. It also drops the hashed_permissions object that the API returns, which lists by user id whom a user lets book for them and whose emails they receive. The model should keep both so callers can read them.

The profile serialization class in Brasalia.Core.Api.Models.Serialize.Profile declares WalletEnabled as a plain bool. When the response leaves out wallet_enabled, it therefore reads as false. I'll make it bool? so an absent value stays distinguishable. Any code that reads WalletEnabled as a bool will stop compiling and needs a look, probably with a fallback such as "== true". The profile also has no place for hashed_permissions, so Json.NET silently ignores it.

The Client namespace is getting a HashedPermissions class with BookFor and EmailRedirectionFor as lists of long, plus a matching property on a Client model. Rather than define a second copy here, I'll reference Client.HashedPermissions so both payloads share one shape. Tests should deserialize a profile with and without wallet_enabled (null versus true or false). They should also check that hashed_permissions fills both id lists, and that the property is null when the field is missing.